The logo creator builds every path by gluing folder and file names together with hard-coded backslashes. On Windows that works. When the form runs under Mono on Linux or macOS, the backslash is not a separator, so the paths come out wrong. The bundled background images under DeutschesLogoPackSource are not found, and the form fails while loading. The batch logo and Deutsches Logo Pack outputs are not written into the chosen folder or its simple, klassisch and modern subfolders. Loading the templates and saving output should work on any platform the form runs on.

Right now every path in MainForm is built by concatenation. MainFormLoad loads Application.StartupPath & "\DeutschesLogoPackSource\simple.png" into both picBGLayer and picOverlayLayer, and stores the same string in each Tag. The batch save writes to tbSavePath.Text & "\" & the source file name. The Deutsches Logo Pack routine reads simple.png, klassisch.png, modernBGLayer.png and modernOverlayLayer.png from the same source folder. It creates tbDTOutput.Text & "\simple", "\klassisch" and "\modern", and saves each logo inside the matching folder.

All of that assumes the backslash is the directory separator. Under Mono on a Unix system it is just an ordinary character in a file name. Application.StartupPath & "\DeutschesLogoPackSource\simple.png" names one odd file next to the startup folder, not a file inside a subfolder, so Load throws during form load. On the output side, CreateDirectory makes a sibling folder literally named "saved\simple" or similar, and the logos land beside the chosen folder rather than in it. The cause is the same everywhere: the code writes the separator itself instead of letting the platform supply it.

The fix I want is to build every one of these paths with Path.Combine, passing the pieces separately. Examples are StartupPath, "DeutschesLogoPackSource" and the image name, or tbDTOutput.Text, the style name and the file name. System.IO is already in use, since Path.GetFileName and Directory.CreateDirectory appear unqualified, so Path needs nothing new. I could swap the literal "\" for Path.DirectorySeparatorChar in each concatenation. That keeps the string building and still doubles the separator when the user types a folder with a trailing slash. Path.Combine handles that case and reads more clearly. The three- and four-argument overloads need .NET 4 or later; I should confirm the project targets that.

Edge cases matter here. Path.Combine treats an empty first argument differently from the old code. An empty tbSavePath.Text used to produce "\one.png", a root-relative path on Windows. Now it yields just the file name, relative to the working directory. I should be aware of that, though an empty save folder is not a sensible input anyway. The second argument is always a bare file name from Path.GetFileName or a fixed folder name, never rooted, so Combine will not discard the user's folder. The Tag values should change the same way as the Load calls, so whatever reads Tag later gets a usable path. Behaviour that does not depend on separators stays as it is: the same-name overwrite, the three passes over the sources, and a failure ending the batch.

I should also look for other concatenated paths elsewhere in the project, for example where Tag is consumed or where the open-image handlers build paths. Those probably need the same treatment, and this file alone may not be the whole story.

A test should run the real form rather than the individual lines. It can create a temporary work folder, draw a couple of small PNGs into a sources folder, and point the source and save text boxes at them. Then it clicks the create buttons, answering modal dialogs from a timer since they block. It should check three things: the form loads without throwing; the batch logos exist by name inside the save folder; and the Deutsches Logo Pack writes each source into simple, klassisch and modern subfolders of the output folder, with nothing stray beside it. Running this under Mono is what makes the separator bug visible, so the suite needs to read Mono's message box text in its own way.